The New Session dialog's view model no longer builds against the current session and git-coordinator APIs. The record it returns when the dialog completes now names its parameters Branch, Model and Effort, and the coordinator's fetch takes its auto-fetch flag under a shorter name. The view model still passes the old names everywhere it builds a result and when it runs a fetch. It also imports a sessions namespace it no longer needs. Bring the view model in line so the app compiles, with no change in behaviour for any placement path.

The view model builds its completion result in five places: the quick path with Placement.CreateNew and no worktree, SwitchBranchInExisting, OpenExistingSameBranch, WorkHere, and the worktree-backed CreateNew. Each one is a named-argument constructor call. The calls pass WorkingDirectory, WorktreePath, Placement, BranchName, SkipPermissions, StartPoint, MainRepoPath, ModelAlias and EffortLevel. The fetch helper calls _coordinator.FetchAsync(WorkingDirectory, isAutoFetch: isAuto, ct). The record's parameters and the coordinator's parameter have been renamed. Named arguments bind by parameter name, so every one of these call sites now fails to compile.

The fix is to rename the arguments at each call site. BranchName becomes Branch, ModelAlias becomes Model, EffortLevel becomes Effort, and isAutoFetch becomes isAuto. The values stay as they are: branchName, SelectedModelAlias, SelectedEffortLevel and the local isAuto. I could switch to positional arguments and avoid churn on any future rename. I prefer named ones here. The record has several adjacent nullable strings, such as WorktreePath, Branch, StartPoint, MainRepoPath, Model and Effort. A positional call could quietly swap two of them and still compile, and named arguments catch that. The fetch call passes a bool and then a token, so isAuto: keeps the meaning readable at the call site. The local is also called isAuto, so the call reads isAuto: isAuto, which looks odd but is clear.

The sessions using directive can probably go. Nothing left in this file appears to need GardaBex.Core.Sessions, perhaps because the result type or Placement now lives in a namespace that is already imported. I still need to confirm that Placement and the result record resolve through the remaining usings (GardaBex.Core.ModelPicker, GardaBex.Git, GardaBex.Persistence and so on). If they don't, I keep the import or add the right one instead. Removing it should otherwise just clear an unused-using warning.

Edge cases are few because no runtime logic changes. The quick path still passes null for Branch, StartPoint and MainRepoPath. WorkHere still passes pickedDirectory as the working directory and null for MainRepoPath. The other paths still read _coordinator.LastProbe.MainRepoPath. I need to check each of the five sites so none keeps an old name and none ends up with a value under the wrong new name. The compiler catches a missing name but not a misplaced value when the types match. The fetch still sets IsFetchStale from result.ExitCode, so that path needs no further change.

Other consumers of the record probably still use the old property names. The session launcher and any code that reads result.BranchName, ModelAlias or EffortLevel will need the same rename, and so will the tests that construct the record or assert on its properties. Those belong to the same build and need a look, but this file only constructs the record and doesn't read it back.

For tests, the existing New Session view model tests should pin down that each placement path completes with the expected values. Branch should equal the entered or chosen branch. Model and Effort should equal the selected alias and effort level. MainRepoPath should be null for the quick and WorkHere paths and the probe's path elsewhere. A fetch test should check that an auto fetch passes isAuto true to the coordinator and a manual one passes false, and that a non-zero exit code marks the fetch as stale.